Carrots are tracked wrongly. Using or discarding a carrot takes away an apple instead, and a carrot can be eaten with none in the inventory. A related healing item can push health far past full. Each item should affect only its own count and only when one is held.

Two Carrot branches in InventoryScript decrement this.inventory.apples instead of carrots. One of them is the eat path that lowers playerScript.hunger by 300. That eat path also runs even when the carrot count is zero, so apples drain, carrots never go down, and hunger drops for free. The fix is to decrement carrots in both places and guard the eat path with carrots > 0. With the guard, the use call falls through like any item that isn't held. The fish cooking paths in the inventory and campfire menus have the same missing check, so they need the same guard.

Further down, the healing branch treats Health as a fraction, since it compares hp * 100 + 50 against 100 and otherwise adds 0.5f. Its cap, though, sets Health to 100. It should set it to 1. A test should check that using a Carrot with none held does nothing and leaves the inventory open, the same way the test already does for Apple.